When a repair handler invoked by RepairsTests throws on the UI thread, the test run does not fail cleanly. The unhandled exception closes the login form and takes down the whole test process, and a handler that never returns leaves the test polling forever. I want such a test to fail with a clear error that names the handler and carries the original exception, or that says the handler did not return. The rest of the client test collection should keep running.

Right now the helper snapshots the open forms and starts the handler on the login form's thread with BeginInvoke. It then loops while the call is not completed, closing any new modal form it finds and collecting the text of each one. If the handler throws there, WinForms routes the exception through its thread-exception path, and the login form closes and the process exits. Nothing bounds the loop either, so a handler that hangs, or one whose failure keeps the call from ever completing, makes the test spin indefinitely.

I'll subscribe to Application.ThreadException from the constructor and unsubscribe in Dispose, with the class implementing IDisposable. Both run on the UI thread through the existing Ui helper, because the event is tied to the thread that subscribes. I chose this over wrapping the reflective Invoke in a try/catch. A catch would only see the direct call, and exceptions raised later by the modal forms' own message loops would still get past it. The handler puts exceptions into a list under a lock, since the test thread reads that list.

In the polling loop I'll add a one-minute deadline that throws a TimeoutException naming the handler. On each pass the loop checks the list and throws an InvalidOperationException that wraps the first recorded exception. The same check runs after EndInvoke, because an exception can be recorded just before the call completes. The class is in the "client" collection, so instances probably share a fixture. Each instance unsubscribing in Dispose keeps the handlers from piling up. A test should confirm that a throwing handler produces that exception type with the original as its inner exception, and that the next test still finds the login form alive.